The class that stands for a track, or for "all video/audio tracks" at once, has the meaningless name RE. Code that stores or passes it, like EnvelopePlateau's Track property, its constructor and ConvertPointValue, is hard to read. The class should have a descriptive name so readers can tell what these parameters hold. Nothing should behave differently.

EnvelopePlateau keeps a track-like value in _Track, takes it as the first constructor argument, exposes it through the Track property and passes it to the static ConvertPointValue. Everywhere the type is called RE. The class's own summary says it represents a global value that can be used instead of a track or event. So it is either one Track or a flag for all video or all audio tracks, and BusTrackItem derives from it. The name RE says none of that. I am giving it a descriptive name, TrackItem, in the class declaration and constructors, in BusTrackItem's base list and cref, and in every signature here. I am not wrapping or aliasing the old name, because that would keep RE in circulation. Other odd names nearby, such as HD and GD, are being renamed in the same pass.

Nothing about behaviour should move. ConvertPointValue's conversion and catch-all handling, and the rule that the plateau stays invalid unless GetPointsAtEvent finishes, all stay as they are. The risk is only in the build. Any other code that declares, constructs or casts to RE still needs a look, probably in the command and dialog code. A clean compile plus an existing envelope-plateau run with matching results is the check.